The GUI settings code still pulls in the NativeUtils namespace, but only to size its per-layout settings array from that namespace's layout enum. The engine's GUI should build and be testable without that dependency. The layout indices need their own definition next to the settings, in the order of MWin's default layout values. The "filter red" choice highlight mode needs a name rather than a bare number.

Right now the Settings constructor builds Layouts with one LayoutSettings per LayoutType up to LayoutType.NumLayouts. That is the only reason this file imports NativeUtils, so the GUI depends on a native utilities assembly just to get an enum. I want to define the layout enum inside Settings itself: Phone, TabletA, TabletB, PhoneLand, Note, then NumLayouts last so it still gives the count. The constructor then loops up to DisplayLayout.NumLayouts, and every index below that keeps a non-null entry. The order matters because callers index Layouts by position, so it has to match MWin's default layout values exactly. I am not going to map one enum onto the other, since that would keep the dependency.

ChoiceHighlightType is a byte. Judging by the comments, 0 means colour behind the text and 2 means a line under it. The red-filter mode is 1 and I want a name for it. A small static class holding a const byte keeps the field type as it is, so existing assignments and any skin loading still work. Other code that uses LayoutType, or the old NativeUtils types, probably needs the same switch, and I will check for that. A test should check that Layouts.Length equals NumLayouts and that no entry is null.